Two helpers exist in several copies. One advances the engine by a frame and, when that frame ends with a scene load, runs one more frame so the new scene starts. The other holds a key for a number of frames and then releases it. The test base class, the mission tests and the console runner each carry their own version. The copies can drift apart, and any new test class or tool has to copy them again. I want one shared, engine-level behaviour for "step" and "hold for N frames" that tests and the console runner use directly, with identical semantics everywhere.

Today `SceneTest.Step()` calls `Engine.Frame()`, and if that returns true, meaning the frame ended in a scene load, it calls `Engine.Frame()` once more. The console runner has a static `Step()` with the same body followed by `Status()`. `MissionTests` has a private `Hold(key, frames)` that calls `Engine.Hold(key)`, runs `frames` calls to `Engine.Frame()`, then `Engine.Release(key)`. Its doc comment says the next frame sees the key released. The console runner has the same `Hold`, plus `Status()` at the end. These are the same rules written three or four times. Only the printing differs.

These rules describe how the simulated engine advances, not how a particular caller asserts or reports. So they belong on `Engine`. I'll add a parameterless `Engine.Step()` holding the frame-then-maybe-frame logic. I'll also add a `Engine.Hold(key, frames)` overload next to the existing one-argument `Engine.Hold(key)`, which keeps its meaning of just pressing the key. The obvious alternative is to keep `Step` on `SceneTest` and move `Hold` up into the base class too. That still leaves the console runner with its own copy. The runner isn't a `SceneTest`, so the base class can't be the single home.

Call sites then switch over. In the test base class, `Level` and `Click<T>` call `Engine.Step()`. The protected `Step` is deleted outright rather than kept as a forwarder, so nothing new can grow on the old name. `MissionTests` drops its private `Hold`, and its `Hit`, `Enter` and input tests call the engine versions. The other test classes that used the inherited `Step()` (popup, main-menu and OnGUI menu tests) need the same rename. In `OnGuiMenuTests.Gui`, the extra `Engine.Frame()` after the step stays exactly as it is. In the console runner, `Step()` keeps printing `Status()` but delegates the frame logic. The `press` and `hold` commands call `Engine.Hold` and then `Status()` explicitly, so their output is unchanged. There may be further users of the removed helpers elsewhere in the project, and I'll search for them.

For edge cases, the overload has to release after exactly `frames` frames, so a one-frame press like "Jump" or "Fire1" is seen on a single frame. With `frames` of zero it should press and release without running a frame. Negative counts simply run no loop. `Engine.Step()` must run the second frame only when the first one reports a scene load. It must never loop further, because callers like the OnGUI helper add their own frames on top.

Tests should pin both behaviours at the engine level. One test steps across a scene load and checks the new scene's name and that its first frame has run. Another holds a key for N frames and checks that input reads it as held during those frames and as released on the following one. The existing movement assertions in the mission tests, such as the z ranges after holding "w" and "s", already exercise this and should keep passing unchanged.